Code that reads the player's constant (hotbar) inventory calls GetInventoryItems with a bare 0. A reader cannot tell which inventory that means, and a wrong number would pass silently. The constant inventory should be selected by a readable, named mode wherever it is fetched.

When heating starts in Fire_Cook, the code fetches the inventory with InventoryItemFunctions.GetInventoryItems(0). It then removes one unit at GetSelectedConstantInventoryCellNum, serialises the result into MultiplayerMemory.instance.PlayerInventory and refreshes the constant inventory UI. The 0 is a magic number. Only the surrounding calls suggest it means the constant inventory. I want the call to say Inventory.Mode.Constant instead. The call site then documents itself, and the compiler can catch a wrong kind of argument, which a plain int cannot do.

Using the named value is the minimal fix. It should map to what 0 selected before, so no behaviour changes, but I still need to check that the enum's Constant member really corresponds to 0 and that GetInventoryItems accepts the enum. The same bare 0 appears in Forge_Smelt, ConstantInventoryPrefab, BottomBarConstantRelay and InventoryCellEffect, so those change together. A test should confirm that cooking still removes exactly one item from the selected constant slot.